The colour value type used across the viewer UI carries an opaque name, zJBZ, that says nothing about what it is. ShapeProp's colour buttons and pickers, and the setForeground/setBackground methods on the many controls, all take this type. I want that colour type to have a readable, descriptive name everywhere it is used, so the code is easier to follow. Behaviour must stay the same.

In ShapeProp, the text and fill colour buttons are painted by building a colour object from an int (m_iComp or m_iFillColor) and handing it to setBackground. This happens when all selected shapes share a colour; SelTextColor and SelFillColor build one from the int only as the dialog's starting colour, and paint the button with the colour the dialog returns. The zKBZ.showDialog callback receives that same colour type and reads the int back through XF6bq(). The type is called zJBZ, a name that gives no hint that it is a colour. I am renaming it to OZColor, which matches the OZ-prefixed types already in the codebase such as OZCheckBox and OZDragRect. In this file the rename means changing the constructor calls and the parameter type of the two dialog delegates. Everything else stays as it is, including the XF6bq() accessor and the button setBackground calls.

An alias such as a global using would also compile, but it would keep two names alive for one type. A full rename across the project is cleaner. Because the type is passed around widely, every signature that takes it has to change together: setForeground and setBackground on the checkbox, label, password, spinner, date picker and combo wrappers, zFiZ's Xvtcq(), and static fields like xswdQ, xtwdQ, White and Black. Otherwise the callers will not compile. I also still need to check that nothing reaches the old name through reflection or strings. A successful build is the main test. A UI check should confirm that the chosen fill and text colours still show on ShapeProp's buttons.